The password expiration duration in the security type is stored as a duration string, but the derived TimeSpan is still computed as if the value were a plain number of days. Values such as ISO-8601-style durations therefore do not produce a correct span. The derived span should correctly reflect duration strings while still accepting bare day counts.

Today the setter for the password expiration duration stores the incoming value as an ONTAPI string and then hands it to OntapiUtils.ConvertDaysToTimeSpan to fill PasswordExpirationDurationTS. The comment there even notes the mismatch: the value is a string, yet it goes through the days conversion. A duration text like "P30D" or "30D" is not a day count. What that call then returns for such input needs a look, but it probably is not the intended span. I'll add a private static helper that keeps the days path for anything int.TryParse accepts, so existing numeric values behave exactly as before. Everything else gets upper-cased, gets a leading "P" if one is missing, and is parsed with XmlConvert.ToTimeSpan.

I keep the parsing local to this type and leave the shared OntapiUtils helper alone, so other callers that really pass days are untouched. Edge cases: null gives null, and surrounding whitespace is trimmed. Malformed text and values that overflow return null instead of throwing from a property setter, which is why I catch FormatException and OverflowException. Tests should cover a bare integer, a "P" duration, the same duration without the "P", lowercase input, and garbage text resulting in null.